The config reader misbehaves on some patch lists. A config containing a bare number, such as a size field, hangs the check forever instead of failing. Quoted strings end at the wrong quote character. When "to" lists versions that differ only by a letter suffix, the wrong target is chosen. Check should report an error rather than hang, and the highest version should win.

The tokenizer only recognises brackets, braces, commas and quoted strings. Any other character, such as the digits of `124`, matches no branch. It is probably never consumed, so the caller keeps asking for the next token and never moves on. I'll throw an "Unexpected" exception there so the failure reaches Check and becomes ERROR. I prefer that to quietly skipping the character, because parsing numbers properly is a larger job. The string branch also stops at whichever quote comes first, so `'say "hi"'` is cut short. It should remember the opening quote and close only on that one.

In the version comparer, the non-numeric parts use `aver[i].CompareTo(bver[i])`. That probably orders them the opposite way from the numeric parts, so "2.1a" beats "2.1c". I'll swap the operands and wrap the result in `Math.Sign`, keeping the result at -1, 0 or 1. Tests should cover picking 2.1c from 2.1a, 2.1c and 2.1b, and Check returning ERROR within a timeout when the config contains a number.